When the wizard runs in full screen, the current step should sit in the middle of the area that holds it, but it is placed off-centre. The position should come from the space the step actually lives in, not the form's outer size, so steps look properly centred.

In the full-screen branch (the one that also accepts the unusual WindowState value cast from 258), the code builds the centre point from the form's Size and subtracts half of currentStep's size. Size is the form's outer size, borders and title area included. The step is placed in PanelStep, though, so its Location is relative to that panel. Any difference between the panel and the form's outer size, or any panel offset, pushes the step off-centre.

The fix is to take half of PanelStep.Size and then subtract half the step's size, and to update the comment to match. The form's ClientSize would be the obvious alternative, but it is still not the step's parent, so PanelStep is the right reference. The existing wizard test that expects the location from wizard.Size needs to expect PanelStep's width and height minus half the step's size instead, while it keeps checking that Dock is None and that the form is maximised and TopMost.